Code that works with a marker quad reaches its four corner markers through bare numeric indexes 0 to 3. Nothing says which corner each number means, so the code is hard to read and easy to get wrong. Corner access should say which corner it means.

Right now the overlay finds the quads that contain a marker by checking quad[0] through quad[3] against it. When a marker moves, it builds a QuadChangedEventArgs from quad[0].Position to quad[3].Position, in that order. Another class sets the marker color on _quad[3] when SecondaryLineColor changes. The numbers only make sense if you already know the corner layout: origin, X, Y, then the XY corner opposite the origin. I want MarkerQuad itself to carry named indexes: Marker0Index, MarkerXIndex, MarkerYIndex and MarkerXyIndex. Callers then say which corner they mean.

I'm keeping the indexer and just naming its positions. Rewriting callers around new corner properties would be a larger change than this needs. The named indexes must keep the current values 0 to 3. Otherwise the order of the event arguments and the choice of which marker gets the secondary color would shift. I'll probably look for any other bare-index uses of MarkerQuad and convert those as well. A test should pin that the marker lookup and the event argument order behave as they do now.